UssdMessage is incomplete. Its pointer lookup, registration, equality and hashing already depend on an inner object reference, but the class has nowhere to keep that reference. It also has no way to wrap a native UssdMessage handed back by the runtime, and no path to the activation factory. As a result, building a USSD message from text and receiving one from native code do not work. Both should work the same way they already do for the other sealed classes in this namespace.

Today UssdMessage's ThisPtr prefers `_inner` and otherwise falls back to the native object reached through IWinRTObject. Registration, equality and hashing read that same value. The class does not declare `_inner`, though. It has no constructor that takes an IObjectReference, which the public constructors need to chain to and which marshaling needs for native instances. It has no `IsOverridableInterface`, which the ICustomQueryInterface side probably calls; that still needs a look. And it has no binding for IUssdMessageFactory. So the wrapper has nothing to hold, and construction from a string has nothing to call.

I am following the shape being used for MobileBroadbandAntennaSar so the sealed classes stay uniform. The IObjectReference constructor narrows the reference to the IUssdMessage IID through `As`. `IsOverridableInterface` simply returns false, because the class is sealed. A nested factory class calls CreateMessage at vtable slot 6: it marshals `messageText` to an HSTRING, checks the HRESULT, and frees the string in a `finally` so it is released on failure too. The factory instance is cached with `??=`. If activation throws, nothing is stored and the next use asks again, rather than a failure being remembered.

CreateMessage returns the raw pointer, which carries its own reference. I still need to check that the public string constructor attaches that pointer without an extra AddRef and then chains into the objRef constructor. A null `messageText` is probably marshaled as an empty HSTRING; that needs confirming.

Tests should cover four things. Creating a message from text and reading the text back. Wrapping a native instance. Two wrappers of the same native object comparing equal. The HSTRING being released when the call fails.